When a user with no ringback tones yet buys their first one, the purchase does not show up in their ringtone library. Coming back to the page should list the newly bought tone, even when the library started out empty.

On returning to the page, the code reads "ringinfo" from IsolatedStorageSettings. If the entry is flagged isNewer, it inserts it at the front of both myCrbtLib and the app-wide userCrbtLib. If the entry is not newer, it removes it from both. Probably when the user's library is empty these collections are never created and stay null. The insert then throws, and the first purchase never appears. The cleanup of the "ringinfo" entry after the branch is also skipped.

I'll fix it right where the insert happens. If myCrbtLib is null, I create a new ObservableCollection and a new List for the app's userCrbtLib, then insert as before. I'm keeping the check local so the loading code doesn't change. One thing still needs a look: whether lbox_ringLib's ItemsSource is bound to the new collection, or whether it needs rebinding. The remove branch can probably hit null too, but removing a tone implies the library already exists. The test should start with an empty library, buy a recommended ring, go back, and assert the list has exactly that one item.